In the conversion-tracking start-up code, two local names are misleading. The label variable is misspelled, and the variable sent as the "lat" parameter is called idtype, even though idtype is a different parameter in the same URL. This invites mistakes when someone fills in or edits the request. The names should say what each value actually is.

Start builds the Google ad services conversion URL from a few locals. The label goes in through googleCoversion_LABEL, which is a typo for "Conversion". The value appended after "&lat=" lives in a local named idtype, yet the URL also hard-codes "&idtype=idfa" as a separate parameter. A reader could easily think the "0" is the id type. In fact lat is the limit-ad-tracking flag, so I'm renaming that local to limitAdTracking and fixing the label spelling to googleConversion_LABEL.

I'm keeping the literal idfa and the string "0" as they are rather than changing the URL's structure. This is only a rename, so the request URL, the WWW call and the coroutine stay byte-for-byte the same. Both names are method locals, so nothing outside Start should reference them. A check should show that the built URL string is identical before and after.